The test for the random helpers runs once per seed, with seeds 1 and 99. It should run once, deterministically, under one fixed seed. Its later checks may rely on what a particular seed produces, and that should not make the test fragile.

Right now RandomHelpersGivePermutationsAndDistinctValues is a Theory. It calls Random.InitState with 1 and then with 99, and runs the same assertions each time. It checks that RandomTheNum(10), once sorted, equals 0 through 9, that RandomTheNum(1) is just 0, and that RandomTheNum(0) is empty. The permutation checks hold for any seed. The rest of the test, going by its name, checks distinct values, and those checks probably depend on the exact sequence the generator gives. Running them under a second seed adds little coverage and risks being brittle, so I want one known state.

I could keep the Theory and delete the seed-1 case. But a Theory with a single InlineData is just a Fact with extra noise. So I make it a Fact, drop the parameter, and seed with 99 directly. The sizes 0, 1 and 10 are all still covered. No other code needs to change. The test still pins down the permutation property and the distinct-values behaviour, now under one reproducible seed.